The galaxy map helper window no longer builds against the current game model. Its visibility check and its "Finding …" label use enum names that the rest of the game no longer provides: the run status and the foreground object type of asteroid-like ore fields. The window should compile again and behave as before: hidden before a game starts, and no "Finding" text for ore-field searches.

Right now GalaxyMapHelperWindow hides itself when there is no game instance, when the game is in the lobby, when it is exporting the unit relative chart, when RunStatus equals GameRunStatus.NotStarted, when a HUD-suppressing window is open, or when the galaxy view is off. Separately, when the player is searching, it prints the searched ship type's ShortName unless that type's Immutable.Type is ForegroundUnitDatabaseType.Asteroid. In that case it falls through to the ShipType branch or to an empty label. Both enum references are stale. The status enum is now RunStatus, and asteroids are probably represented as ForegroundObjectType.Resource_OreField. I'll keep the conditions exactly as they are and only swap the names, so the hiding rules and the ore-field fall-through don't change.

This is part of a wider rename sweep. The other windows need the same treatment: GameButtonWindow, LoadingWindow and LoadGameMenu use the run status, ClickType.LeftClick becomes Left, the selection hotkeys become KeyBind.Ctrl and KeyBind.Shift, and ZenmevelUI.ColorMath becomes plain ColorMath. I could add aliases for the old names, but that would leave two vocabularies in use. A test, or at least a check, should confirm that the window stays hidden before the game starts and that an ore-field search does not show "Finding" with the ore field's name.